Changing the screen resolution repeatedly, for example by clicking the resolution arrow, leaves the old lighting resources behind. Each time the lightmap size changes or the lighting cameras are rebuilt, the previous render texture and camera objects keep using memory and may keep rendering. Resolution changes should take effect at once and clean up after themselves.

When the lightmapSize setter sees a new value, it sets lightmap to null and then allocates a new RenderTexture. Nulling the field only drops the reference. It does not free the GPU-backed texture, so every size change leaks one render texture. Initialize works the same way. When the camera count no longer matches numberOfScreens, or the first camera was destroyed, it clears the lightingCamera list and builds new cameras. The old GameObjects stay in the scene and probably still render. I will destroy the existing lightmap before allocating its replacement, and destroy each entry in lightingCamera before clearing the list.

Entries that are already destroyed compare equal to null in Unity. Passing them to Object.Destroy should be harmless, but I still need to confirm that. A test should click the resolution selector's positive arrow, wait a couple of frames, and check that the new width is applied.